A form test that clicks the Next button four times in a row, then expects Current to be 4, the Next cursor back to default, and the browser page to contain "格式刷", is unreliable. The clicks are made back to back with no chance for the form to process its pending work in between. The test needs to give the UI a chance to catch up after each click so that it checks the real, settled state.

Right now the test calls btnNext_Click four times in a tight single-line loop. After that it asserts that Current is 4, that next.Cursor is Cursors.Default, and that web.Document.Body.InnerHtml contains "格式刷". Each click probably starts work that finishes only when the message loop runs, such as loading the web page or a queued BeginInvoke that resets the cursor. Elsewhere ShowMessage uses BeginInvoke, which suggests the form relies on posted messages. Without pumping, later clicks may pile up on a page that is still half-loaded, or the final assertions may read a document that is not ready yet.

I'll turn the loop body into a block that makes the click and then calls Application.DoEvents(). Each step then settles before the next one, and that matches how a real user would click. One DoEvents per click may not drain everything if the browser loads in more than one pass. If the test is still flaky I'll look at a bounded poll like the one used in the download test. For now the assertions stay the same: Current equals 4, the cursor is default, and the expected text is in the page.